FillAddresAndCertificate leaves the source document open whenever anything between opening it and updating the partner throws. That happens, for example, when the N5 or N7 field is null. Later operations on the same card then run into a document that was never released. The document should always be closed, whether the read and update succeed or fail.

Right now FillAddresAndCertificate opens the document through ObjHelper.GetReps.OpenDocument(currentCardCode, true) and gets the VisualDocument from it. It reads N5 and N7 with ToString and calls UpdateAddressAndCertificate, and only after all that does it call CloseDocument(currentCardCode). The existing comment already admits that an exception in between leaves the document open. ToString on a null field value is one obvious way to get there. GetDocumentInstance or the partner update could also throw.

I'll put everything after the open into a try and move CloseDocument into finally. I'm leaving OpenDocument outside the try on purpose: if the open itself fails, there's nothing to close. The exception still propagates as before, so callers see the same failure and the partner is still not updated when a field is null. Only the cleanup changes. I'll also reword the comment so it no longer describes the leak. A test should make N5 or N7 null, or make the partner update throw, and then assert that CloseDocument was still called for the card code and the exception still surfaced.